When a level's targets are read in LevelManager, the game-type string gets an "S" or "O" for each colour target, depending on whether that colour's special state is on. Today the special state is fetched with bare numbers 1 to 6, which only works if those numbers happen to match how colours are indexed elsewhere. The lookup should be tied to the colour's own type identifier, so each colour target reliably checks its own special state and the code stays correct if colour indexing changes.

In the target-processing switch, each colour case (Yellow, Blue, Orange, Green, Pink, Purple) stores the target count in MissionMatchCount[i], increments activeTargetCount, and appends "S" or "O" to GameTypeTemp based on levelInfo.GetSpecialState(n). The n is a hard-coded literal, 1 through 6, in case order. The comment claims the special-state index follows the same order as the colour cases. Nothing in the code enforces that. If the special-state table is keyed by the C_TYPE colour enum and C_TYPE's values don't line up with 1..6 in this order, a target quietly reads another colour's flag. The ordering also matters: Purple maps to C_TYPE.R, not a "P" value, so reading the cases top to bottom doesn't settle which number each colour should get.

I want each case to pass its colour's C_TYPE value cast to int: Y for Yellow, B for Blue, O for Orange, G for Green, P for Pink, and R for Purple. I'm choosing this over keeping the literals and fixing the comment, because the literals can drift from the enum without any error. I'm also choosing it over a separate mapping table from TargetType to index, because that would be a second list to keep in sync. The enum is already the shared identifier for colours, so it's the most direct link. I'll rewrite the comment to say the lookup uses the colour's C_TYPE. The rest of each case stays as it is.

I still need to check C_TYPE's numeric values against what GetSpecialState expects. If the enum starts at 0 or uses a different order than the old literals, this change alters which flag each colour reads. That may well be the actual fix, but it will shift GameTypeTemp for existing levels, so any code that parses that string, or any saved data built from it, should be checked. I should also look for other callers of GetSpecialState that still pass literals and would disagree with this one.

A test should build a level where exactly one colour's special state is set, add each colour target, and assert that only the matching position in GameTypeTemp is "S". Purple with C_TYPE.R deserves its own explicit check.